In the rates form (Form_Tarife), adding a room type currently gives no guarantee that it ends up with a usable rate. A newly saved type such as "Dubla" for 2 persons should automatically get a STANDARD tariff: day "Nu conteaza", 1 night. This has to be covered by a regression test.

The existing tests in this class drive real forms through helpers like Show, Get, Click and Type. They then check the database with db.Scalar and the collected errors list. No test exercises the room-types grid on Form_Tarife. That means nothing pins down what saving a new entry from the amsControlEx_TipuriCamere bar writes. The expected behaviour is that inserting into camere_tipuri also produces a matching row in tarife. That row links through cod_tip_camera and carries denumire STANDARD, zi "Nu conteaza" and nr_nopti 1. Whether the form or a database trigger does this still needs a look. The test doesn't care, since it asserts only the persisted outcome.

The test adds a row with DENUMIRE "Dubla" and NR_PERSOANE 2, then saves. It asserts that errors is empty. It also asserts a single concatenated join of camere_tipuri and tarife, which checks both tables in one value. Scalar probably returns only the first row. So a duplicated tariff would probably slip through, and I accept that to keep the test focused.